The mechanical-ventilation tests for schemes 10, 11 and 4 each repeat the same setup and cleanup. Each one switches ventilation on, picks a scheme, enters a 300 m³/h design cooling flow and duct areas by hand, and restores everything in a finally block. The copies have already drifted: the scheme 4 test does not enter K_v,C while the others do, and each cleanup differs slightly. I want that setup and cleanup written once so each test shows only what it checks, every test runs on the same zone setup, and the next scheme test is cheap to add.

Right now every test in this group does the full setup by hand. It gets the Ventilacija for _p.Zona and its MehanickaVentilacija, then saves the current scheme id, A_duct and A_indoorduct. It sets ChkPrisutnaBool, the scheme id, the user-entered design cooling flow of 300, A_duct 40 and A_indoorduct 20. The scheme 11 test also sets ChkKorisnickiUnos_K_v_C and K_v_C = 1. After that it calls v.AzurirajProracun inside a try. The finally block turns the hand entries off, restores the saved values, switches ventilation off and recalculates. The scheme 10 test follows the same pattern, and the scheme 4 test differs only in leaving K_v,C alone.

These blocks are copied, not shared, and the copies have drifted. The scheme 4 test runs with whatever K_v,C the zone computes, while schemes 10 and 11 pin it to 1. Each finally has to mirror its own setup exactly, so it is easy for one test to leave state behind for the next one that uses the same project. I want one private helper, SaShemom, that takes the scheme id and an Action<Ventilacija, MehanickaVentilacija>. It does the setup, calls v.AzurirajProracun, invokes the action inside the try, and owns the single finally.

I could use an xUnit fixture or a constructor/Dispose pair instead. That does not fit well, because the tests differ by scheme id and each one needs the setup applied in a specific order around its own recalculation calls. Passing a lambda keeps the scheme choice next to the test and keeps the restore code in one place. The helper hands back both v and mv because the scheme 4 test needs v for frm.SelectedVentilacija, and the others only use mv.

One behaviour change is deliberate. The scheme 4 test will now also run with K_v,C entered by hand as 1, because the helper always sets it. Its assertions read the day table produced by GetKarakteristicanDan_Shema4 and compare it with the scheme's own Q_cool_Satni sum and room enthalpy. Those are internal-consistency checks, so a fixed K_v,C should not break them, and it makes the three tests start from the same state. I will document this on the helper so nobody is surprised.

Assertion failures inside the lambda are exceptions thrown through the delegate call. The finally still runs and xUnit still sees the original failure, so the restore behaviour is no weaker than before. The helper's finally has to undo everything it sets, including ChkKorisnickiUnos_K_v_C. That matches the cleanup the scheme 11 test already has. The test bodies themselves do not change: the same hourly call with month 6 and hour 14, and the same saturation-line and cooling-energy equalities. Only their wrapping changes. The delegate type means the file needs System in scope, which probably is already the case, but I should confirm before building.

No production code changes here. What the three tests pin down stays the same. For scheme 10, the coil leaves humid air on its line to the saturation point, with X_cool_out between X_s_min and X_mech_sup_C. For scheme 11, the coil outlet enthalpy and Q_cool agree with Ro_a, V_mech_sup_C and the enthalpy drop. For scheme 4, the day table row 24 column 30 shows the formatted daily cooling sum. Beyond that, the three tests should still pass unchanged and in any order, which shows the shared cleanup really puts the zone back.